The out-game popup decides whether the last stage counts as cleared by comparing the game's cleared status with the one-star play result. These are two different enum types, so the check does not build. It should build and report one star or better as cleared.

In both places where OutGamePopup sends the result through afterGame, it sets cleared by comparing GameManager.Instance.clearedStatus against EGamePlayResult.Success1Star. clearedStatus is an EGameClearedStatus, and C# does not apply a relational operator between two distinct enum types, so this line probably fails to compile. Both spots need the same fix. EGamePlayResult.Success1Star is defined as the value of ClearedNormal, so I cast it to EGameClearedStatus and keep the comparison as it is.

I could compare against EGameClearedStatus.ClearedNormal directly, or use the integer test (int)clearedStatus > 1 that the enum's doc mentions. The cast is better because it keeps the one-star result as the stated threshold, which the comment above the first spot relies on. A test should check the values. NotCleared (0) must give false, and ClearedNormal (2) and ClearedBoss (3) must give true. A wicked-stage run should report the same cleared flag.